When I double-click an item in the note's item grid on the entry-note screen, the IPI rate field gets filled with the item's IPI value, not its rate. Anyone editing the item sees a wrong rate and may save it. The rate field should show the item's IPI rate.

The code that loads a selected item back into the edit fields fills txtAliquotaIPI from itens.IpiValor, the same property that feeds txtValorIPI. So the rate box always repeats the monetary value. The neighbouring ICMS lines pair each aliquota field with AliquotaIcms and each value field with ValorIcms, and the item type has an IpiAliquota property. That makes this look like a copy-paste slip, not a design choice. The fix is to read IpiAliquota with the same "N2" format. It needs no conversion and no change anywhere else, since the value field is already correct.

A test should save a note whose item has different numbers for rate and value, for example rate 10 and value 5. It should open the note by its key on frmNFEntrada, invoke gridItensNota_RowDoubleClick on the single row, and assert that the rate field shows "10,00" and the value field shows "5,00". With the two numbers different, the test catches the swap. The expected strings probably assume a comma-decimal culture, which is worth keeping in mind.